The scenario tests cover everything up to location titles, but three player-facing systems have no end-to-end coverage: contextual tip zones, input-device icon switching with the hold-to-skip button, and the title screen's "press any button" start. These are fragile because they depend on triggers, animator states, device detection and timing. I want scenario tests that drive each through real frames and input. Tips should show localized text with the right icon or a fixed sprite and hide on exit. Icons should follow the last-used device, and a held action should fill the hold button and reset on release. The first press should start the intro exactly once, and skip should appear only after its delay.

The test class builds scenes with `Scene`, advances them with `Frames`, `Seconds` and `Press`, and ends each scenario with `NoExceptions()`. It is organised into numbered sections. The last one checks that the location title panel plays its disappear clip and is deactivated by the clip's event. There is nothing yet for `LearningSystem`/`TipsTrigger`, `InputDeviceManager`, `InputIcon`, `InputIconUpdater`, `HoldButton` or `DeviceDetectionStarter`. I want to add sections 8, 9 and 10 in the same style: build the scene and move the player or press inputs. Then assert on visible state such as panel active flags, text, sprites, animator state and fill amount, not on private fields.

For tips, I need an icon asset that already holds its mappings when `OnEnable` runs. So the helper fills an `InputIconsData` and returns an instantiated copy, which is how a loaded asset would behave. A `Zone` helper makes a tall trigger box at a given x. The test places two zones. One resolves the "Jump" action through the icons data. The other uses `useStaticSprite` with a fixed pause sprite. I walk the player into the first zone, back out, then into the second. I check the localized "Нажми" text, that the keyboard icon is chosen by default, and the tip_appear / tip_disappear transitions. In the static zone, the fixed sprite must win over device lookup.

For devices, I use a small JSON action asset with a Submit action bound to both Enter and the gamepad south button. This lets me give `HoldButton` a real `InputActionReference` instead of a stub. The edge cases I care about are these. Keyboard is the starting device. A controller whose name looks like a DualSense maps to PlayStation, and an Xbox controller maps to Xbox. Pressing Enter afterwards switches back to keyboard and mouse. Both the world-space `SpriteRenderer` icon and the UI `Image` icon must follow. For the hold, I expect a partial fill somewhere between 0.4 and 0.6 after 15 frames. That range is loose on purpose so the test does not depend on the exact hold duration. After release and 30 frames the fill must be back to 0.

For the title screen, the risky part is repeat input. A second press, here a mouse click, must not replay the press effect or start the intro again. I check the particle play count and the number of audio clips played. For the skip delay of 2 seconds, I check both sides of the boundary: still hidden after 1 second, visible after another 1.1. Once shown, skip must be the EventSystem's selected object so a gamepad can activate it. The press effect is filled in by `Wiring.FillPlaceholders`, so I read it back through `Get("pressEff")`.

All of this probably needs more support in the host than exists now, and each piece needs a look. That includes named sprites, a way to add gamepads with product and manufacturer strings, key state setting for arbitrary control paths, and `InputActionAsset.FromJson` and `InputActionReference.Create`. It also includes animator states with a duration and trigger transitions, a play counter on `ParticleSystem`, and a record of played clips on `AudioSource`. I add the `UnityEngine.InputSystem` using. Because the harness also exposes an `InputSystem` helper, I fully qualify `Gamepad` and the action types to keep the names unambiguous.

The tests should pin down visible behaviour only. Each one finishes with `NoExceptions()` so that missing references or ordering problems during setup show up as failures rather than silent no-ops.